The repair (维修) list page in renroren.weixiu does not work yet. It already calls a binding routine that does not exist, and it imports a namespace under what is probably the wrong name. Users need the page to list repair records with category and handler dropdowns. It must filter by category, asset name, handler and a fault-date range. It must page through the results with first, previous, next, last and go-to-page controls, and show a page count. Paging mistakes should come back as browser alert messages. Without this, repair records cannot be browsed or searched.

The page class already calls bind() in at least one handler, but nothing in the class defines it. It also imports a namespace called counter, which is probably meant to be count; I still need to confirm that against the project. The class has no code that fills the category (ddlzichanfenleiid) or handler (ddljingshouren) dropdowns. Nothing reads the search boxes txtzichan, txtshijian1 and txtshijian2, and nothing fills the grid gdv or the paging labels LabCurrentPage and LabPageSum.

The query belongs in zichanweixiutablekit.queryzichanweixiu in weixiuclass. It takes a zichanweixiutable and skips the category and handler filters when they are 0, so I set those fields only when a dropdown value is non-empty. Each dropdown gets a blank first item so that "no filter" is the default. The category list comes from zichanfenlei, shown by ZichanfenleiName with Zichanfenleiid as the value. The handler list comes from tblAdminUser with ID as the value. These match the join the query does on jingshouren. The query returns a DataTable, so I wrap its DefaultView in a PagedDataSource instead of pushing LIMIT/OFFSET into the SQL. That fits the existing label-and-textbox pager, and it keeps the query the same one the export relies on. There will be one bind(page, pageSize) plus a parameterless overload that goes back to page 1 with the size in TxtPageSize.

For edge cases, TxtPageSize and LabCurrentPage are parsed with Convert.ToInt32, so they must always hold numbers. A small reset helper restores them to 1 and 10 when given empty strings. Out-of-range go-to-page input has to be caught before bind is called, which is the job of the pager handler. BtnFirst forwards to PagerButtonClick, and GetCurrentPage reads the label back. I need to check that PagerButtonClick, and the handlers for the other pager buttons, exist and use these helpers. The alert helper must escape its text with HttpUtility.JavaScriptStringEncode, so that a quote in a message does not break the script. The registration key lets different alerts coexist.

The tests should seed 12 repairs and check several things. Both dropdowns must render their options. A search on category 1, "电脑", handler 1 and a March range must return only the matching ids. With the default size of 10 there should be two pages, and the next/last/first/go buttons must land on the right rows. The boundary alerts for first and last page must fire, and a page number beyond the range must raise the bad-page alert and leave the current page unchanged. A reset must clear the search fields.